The processing progress screen sets bindable properties from background threads. This happens in the directory totals scan, which runs on a background thread started during initialization. It also happens after the database stats refresh, which continues off the UI thread. Those updates can throw, or can leave the scan status, counters and summary out of step with the UI. The stop flow has a related gap: if the worker has already exited when the stop command times out, the view can stay on "Stopping" indefinitely. All of these state changes should reach the UI safely, and a stop should always end in Stopped.

The directory scan method is started on a background thread from InitializeAsync. Inside it, the per-folder summary updates already go through _dispatcher.TryEnqueue. Nearly everything else is assigned directly from the worker thread. That covers the initial IsScanningDirectories, DirectoriesScanned, status and summary resets, TotalDirectoriesToScan once the directory list loads, and the per-folder LoadingStatusMessage and DirectoryScanStatusText. It also covers the failed-folder DirectoriesScanned++, the completion and failure texts, and the finally that clears IsScanningDirectories. These are observable properties that raise PropertyChanged toward bound controls, so raising them off the UI thread is the problem. The comments in that code already point out the inconsistency.

There is the same issue in the stats refresh. RefreshDatabaseStatsAsync is awaited with ConfigureAwait(false), so TotalImageCount can be assigned on a thread-pool thread. The re-navigation path already routes it through the dispatcher. The simplest consistent fix is to copy that pattern.

I will wrap each of these assignments in _dispatcher.TryEnqueue. I am not changing ConfigureAwait or restructuring the scan to marshal back once at the end. The scan needs to stay off the UI thread so the folder walk doesn't block it, and the codebase already uses fire-and-forget enqueues for progressive updates. One subtlety is ordering. All the enqueues come from one thread onto one dispatcher queue, so they should run in the order enqueued. That means the reset lands before per-folder updates, and the final IsScanningDirectories = false lands last. The second is captured values. The completion summary text is built from local dictionaries, so I compute it on the worker thread into a local and only assign it inside the lambda. The dictionaries then aren't read later on the UI thread. dirPath is already a per-iteration local, so the per-folder lambda captures the right path. That lambda reads DirectoriesScanned + 1 and TotalDirectoriesToScan when it runs, not when it is queued, which is fine because both are only written on the dispatcher now. The log line after the loop still reads DirectoriesScanned directly. It may lag behind pending increments, but it's only a log.

The failure path changes too. The failed-folder increment becomes an enqueued DirectoriesScanned++, so it is serialized with the success-path increments on the UI thread. That removes a lost-update race, and the counter still reaches the total. In the outer catch, the lambda captures ex, which is fine.

In the stop flow, after the timeout the worker is force-stopped only if the state isn't Stopped and IsWorkerRunning is true. If the worker already exited but no Stopped report arrived, the state stays at Stopping. I'll add an else branch that moves Stopping to Stopped. It is guarded on Stopping exactly, so it doesn't overwrite some other state that a late report set. The comment there needs updating to match.

For tests I'd want a fake dispatcher that records the thread and the order of enqueued actions. The tests should assert that no scan property is set outside it, and that IsScanningDirectories ends false for an empty directory list, for a failing folder and for a thrown exception. They should also assert that DirectoriesScanned equals TotalDirectoriesToScan when one folder fails. A stop test should cover the case where the worker isn't running and the state is Stopping at timeout, and expect Stopped.